A guest who joins a meeting late should see the whiteboard as the host left it. That means the host's strokes with any undo applied, and a later redo from the host should still reach them. There is no test for this late-joiner case today. The test helper that builds sample strokes is private to one test class, so other tests cannot reuse it to cover the case.

The Stroke helper in the whiteboard rule tests is private static. It builds a WhiteboardDraw with Action "draw", a bare WhiteboardMarker and a single path point at X = x. I want the new late-join test in another class to send the same kind of stroke through WhiteboardDrawEvent, so I am making the helper internal rather than copying it. That keeps one way of building strokes across the test project. I am also giving the marker an explicit colour, "rgba(0,0,0,1)". Once a stroke travels to a second device and gets drawn, a marker with no colour is probably not a realistic payload and could fail when the client parses or renders it.

The existing history test in this class keeps calling Stroke(x) unchanged and probably does not depend on the marker colour, but that still needs a look. The new test should pin down three things. The host draws strokes 1, 2 and 3, then undoes one, and waits until "whiteboard:undo" has gone out. The late guest must then show exactly the strokes at X 1 and 2, in that order. After the host redoes, the guest must show 1, 2, 3.